The statistics view model's report methods ignore the dates the caller passes in. GetStatisticByExtraFilter and GetInvoiceReport accept dateFrom and dateTo. Each still builds its request from the view model's DateFrom and DateTo properties, so a caller that passes its own range gets a report for whatever the properties hold. The reports should cover exactly the range handed to each call.

Both methods take nullable dateFrom and dateTo parameters. When they fill GetStatisticByExtraFilterModel and GetInvoiceReportModel, they read the DateFrom and DateTo properties instead, and the doc comments on each method admit this. So the parameters do nothing. A caller only gets the right range if it happens to have set the properties to the same values first. The signatures already say the range is an input, so I want the request built from the parameters, not the signatures trimmed to match the bug. The nullable types go straight into the models as before. A null stays a null, and I am not inventing defaults. With the behaviour fixed, the comments describing the mismatch are wrong, so they go.

Callers that set the properties and then passed them back in see no difference. Any caller that passed something else gets different output now, and that is the intent, but each call site probably still needs a look to check it passes the range it means. A test should set the properties to one range, call each method with a different range, and assert that the model sent to the statistic service carries the passed range, including nulls.